In the AppLovin binding code, methods that return a Java primitive first store the result in a throwaway local (`__ret` or `__rm`) and then return that local on the next line. This happens in both the touch listener's callback path and its invoker. The two-step pattern adds noise to generated-style code that people read and review. The wanted outcome is that these methods return the value directly, with behavior left unchanged.

In the touch-to-click listener there are two such spots. The native callback resolves `p0` and `p1` with `GetObject` using `DoNotTransfer`, then calls `__this.OnTouch` into a `bool __ret`. The managed `OnTouch` fills two `JniArgumentValue` slots and calls `InvokeVirtualBooleanMethod` with the `onTouch.(Landroid/view/View;Landroid/view/MotionEvent;)Z` signature into `var __rm`. Both locals are returned right away and used for nothing else. The result is a bool, not a Java reference, so nothing needs to be released between the call and the return. Returning the call expression directly therefore keeps the semantics identical.

I fold each local into its return statement and keep the argument marshalling exactly as it is. The same pattern appears in the other bindings: the static `isAdReadyToDisplay` call, the long and bool property getters in the SDK settings, and the abstract `getErrorCode` getter. Those getters sit inside `try { } finally { }` blocks with empty finally bodies. Returning from inside the try is still fine there, so I make the same edit throughout. Object-returning methods are a different case. They probably need the local so the reference can be converted and then released, so I leave them alone. A test should check that `OnTouch` still passes the invoked boolean through in both directions and that the property getters return the Java values unchanged.